Several gameplay and menu bugs need fixing. Pressing Escape again while the "Exit Turn Undead?" popup is open makes one confirmation quit twice. The Mummy Slayer achievement unlocks at the vampire kill threshold, not the zombie one. A save with fewer level entries than the game has levels, whose current level lies past them, should send Play to level selection with the lock shown, without throwing. On failure, an Escape under the revive menu should keep the game paused, even after the pause menu was opened and closed earlier. The job tests should cover all of these.

In MainMenuView, Escape on the main menu opens the confirmation popup, sets its body to "Exit Turn Undead?", and appends exitApplication to confirmAction and removeConfirmationPopup to closeAction. Nothing stops that path from running while the popup is already open. A second Escape subscribes each handler a second time, so confirming invokes exitApplication twice and logs "Quit" twice. I could guard on whether the popup is already open, but that needs state the popup may not expose cleanly. It is simpler to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached does nothing, so the first open behaves as before and each later one leaves exactly one copy. The test gets an extra "seconds 1; key Escape" while the popup is up, before confirmButton, and then asserts that the output has exactly one line equal to "Quit".

GameServiceController.setMummyKillCountProgress compares zombieKillCount against VAN_HELSING_VAMPIRE_KILL_COUNT. A comment there even admits it uses the vampire threshold of 100 rather than MACHETE_JIM_ZOMBIE_KILL_COUNT. That looks like a copy-paste slip. The fix is to compare against the zombie constant and drop the comment. The J-test that checks Mummy Slayer seeds zombieKillCount at 100, which only passed because of the wrong threshold. I'm raising the seed to 200 so the assertion exercises the real zombie threshold. I should confirm that MACHETE_JIM_ZOMBIE_KILL_COUNT is at most 200 and that the count reached during the run meets it.

For short saves, the test helper Save always writes 14 level entries. It needs an optional count, defaulting to 14 so every existing call stays the same. With Save(13, 2, null, "", 12), the player data has currentLevel 13 but only 12 levelData entries. Play from the main menu then probably indexes levelData by currentLevel and throws, or lands on a level that isn't there. The wanted behaviour is to fall back to LevelSelection, both view and scene, with the lock shown and no "Exception" in the output. Where that fallback goes still needs a look: either loading pads levelData up to the real level count, or the Play button treats an out-of-range current level as "choose a level". Padding on load seems more robust, because anything that reads levelData later benefits too. Either way, the index check has to treat currentLevel equal to or beyond the entry count as out of range.

The revive case is about pause state. The test now opens and closes the pause menu with two Escapes, dies, and presses Escape while ReviveMenu is up. After that it expects both "view: ReviveMenu" and "state: PAUSE". My guess is that Escape reaches the pause toggle underneath and resumes the game, or that the earlier pause and resume left a flag that flips the state back to playing. The fix should make Escape either ignored or consumed by the revive menu, so the game state stays paused until the player revives or quits. After the revive, the existing checks still expect the player alive at (2,3) and the revive sounds and ads in order.

On edge cases, the popup fix has to stay correct when the popup closes and Escape opens it again. Unsubscribe-then-subscribe handles that as well. For the short save, a current level that is in range but locked is a separate path, and I shouldn't change it.

The tests should pin down one Quit per confirmation, the Mummy Slayer achievement driven by the zombie constant, level selection with the lock shown and no exception for a truncated save, and a paused state under the revive menu after a stray Escape.